Code across the employee-search and reporting screens spells out the full TELTANORSystem.TELTANORNetBase namespace on every reference to shared types. This makes long lines hard to read and review. The references should use the short type names, with behaviour left unchanged.

ReportLauncher.RequestReport takes its proxy parameter as a fully qualified TELTANORSystem.TELTANORNetBase.TELTANORSocketProxy. The same long prefix appears across frmMain, ucRetSys and frmEmployeeAdvancedSearch, on TELTANORClass, TELTANORGlobal, CoreRoutines and QSSXDSProxy. This is only noise. The type is the same either way, so shortening the parameter to TELTANORSocketProxy leaves the signature's meaning and its callers unchanged, as long as the name resolves to the same type.

That resolution is the one thing to confirm. The namespace has to be visible, probably through a project-level import or an Imports line at the top of each file, and I need to check that. I also need to make sure no other type named TELTANORSocketProxy (or TELTANORClass, and so on) is in scope, because a clash would either fail to compile or quietly bind to the wrong type. There is no runtime logic to test. A clean build, plus running one report request and one search, is enough.